The example start should behave like the desktop build: its first scene holds the Steam licence check, so without a running Steam client it quits instead of reaching the main menu. Game parameters such as -lang German should be accepted straight after the frame count. Tests must match that behaviour.

This test sets the saved choice "selectedLanguage" to English. It then starts Example.dll in a separate process with 150 frames, the data folder and -lang German. It expects the menu title line in German, which can only appear after LanguageSelector's 2 s wait for the Steam language hook ends. Once SteamManager sits in the start scene, a run without the Steam client stops at the licence check right away, with "[Start] 1 frames run". The wait never finishes and the expected line never prints, so the test can't pass as written.

I'm dropping the test rather than keeping it alive. Running it in-process with a scene built without SteamManager would skip the command line, and the command line is the whole point of the test. The tests that need the framework now load BuildStartScene() directly. The -lang parameter stays covered only as argument parsing, by the process test that checks -lang is not taken for the data folder.